The fade-screen field in the Cap6 Game6 controller is named `FSCreen`, with its handler `FSCreen_FadeEvent`. That mixed casing looks like a typo and differs from the other game controllers, which hold the same kind of object. The field should follow the camelCase convention used for private fields, and the handler name should match it. Behaviour must stay exactly the same.

In Game6 under Cap6, a `FadeScreen` is created in `Start` with `FadeState.INVISIBLE` and the "foreground9" layer, and is stored in a field called `FSCreen`. The handler `FSCreen_FadeEvent` is subscribed to its `FadeEvent`. Later the code calls `FSCreen.FadeInOut(FADE_IN_OUT_DURATION, FADE_TARGET)` in the else branch that runs when `die()` is not called. The odd capitalisation is probably a slip. The Cap4 Game4 and Game6 controllers are being aligned on `fScreen` at the same time. They keep their handler named `FScreen_FadeEvent`, so here I rename the field to `fScreen` and the handler to `FScreen_FadeEvent` for consistency.

This is a pure rename. The field is private and the handler is only wired up through `+=` in `Start`, so the only references are the assignment in `Start`, that subscription and the one `FadeInOut` call. I should search the project for any other use of `FSCreen`, such as reflection or inspector bindings, but a non-serialized private field probably has none. No test logic changes. A compile check, plus one play-through to confirm the fade still triggers the next calculation, is enough.